When the RF input range panel is created without a view container argument, choosing a range crashes with a NullReferenceException on the SelectRFInput call. The panel should still work without a container. It should then simply skip moving the scan table selection. This matches how the internal preamp range panel should behave.

In RangeRFInputPanelInfo, m_vc comes from args[0] when it is supplied as the FreqScanViewContainer. The range-selection code then picks a scan table by _selectedRange.Value. Ranges below 6 go to ScanTableSetupView and all others to ScanTableSetupView2, and it calls SelectRFInput on that table's ScanTableSetupControl. Nothing checks m_vc first. When the panel is built with no args, m_vc stays null and the call throws. The doc comment even says so.

I'll guard both branches on m_vc != null. With no container, neither table call runs and the rest of the method continues as it does now. I'm not returning early from the method, because any work before the selection step should still happen. The same fix applies to RangeInternalPreampPanelInfo and its SelectIntPreamp call. Both doc comments need to say the call is skipped rather than that it throws. A test should check two things: with no args, selecting ranges on both sides of 6 doesn't throw; with a container, the correct view still gets the selection.